The collision-slot fields on `BaseSlot` and `MachineCollisionSlots` have opaque names (`atcs`, `aysb`, `aysc`). The test that builds a bot slot for waypoint checks uses those names, so setup code is hard to read and review. The fields should have descriptive names that say what each one holds.

In the waypoint test, a `BaseSlot` for a spawned bot gets a `MachineCollisionSlots` through the `atcs` field. Its `aysb` holds a `WeaponSlot` and its `aysc` holds a `ProjectileSlot`. The names tell the reader nothing. `MachineCollisionSlots` already exposes several readable properties (`weaponSlot`, `weapons`, `projectileSlot` and others) that just forward to those two fields. I'm renaming the fields themselves to `collisionGraph` and `projectileCollision`, and the slot's field to `collisionSlots`, instead of switching the test to one of those aliases. That way the object initializer and every other caller use the same clear name, and the aliases stay as they are.

This is a pure rename, so the test's behaviour must not change. The same `WeaponSlot(null, null, new ConnectionGraphConfiguration())` and `ProjectileSlot` are built, and `spawn.Configure(7, 1, "bot", slot, ...)` runs as before. The other tests that build slots the same way (AI spawn, AI task, machine destroy, spawn command) need the identical edit. `VehicleAssembler` and the event-queue listener names are being cleaned up alongside. Any remaining uses of the old names elsewhere in the project still need a look so it compiles. No new assertion is needed here. The existing waypoint checks should simply keep passing.